Loading a batch configuration from the database currently adds setpoint rows for the steps and parameters it reads, even though the stored rows are already complete. This turns a freshly loaded configuration into one that differs from the database. The material editor also needs a way to record which user makes changes, and a way to discard unsaved edits since the last load or save.

The load method clears the DataSet and fills each table in TableOrder through an adapter from TableCommands. After that it calls AcceptChanges and then EnableRecipeChangeTracking. While the fill runs, the DataSet's cascading logic seems to react to inserted step and parameter rows by adding setpoint rows. For data read from the database that is wrong, because the setpoints are already stored. Disabling the cascade only during filling keeps it working for interactive edits. Calling it from outside the load would leak the disabled state. So I save the current value of CascadingAddingDeletingDisabled, set it to true, fill the tables, and restore the saved value in a finally block so that an exception during the fill does not leave it switched off. Restoring the previous value rather than forcing it to false respects a caller that had already disabled it.

The material class gets a UserName property, defaulting to Environment.UserName, that callers can set. It also gets a Reject method that calls RejectChanges on the DataSet, for UI cancel paths. A test should load a configuration with steps and setpoints and assert that the setpoint row count equals the database's. It should also check that the flag has its previous value after loading.